Several version-to-type tables for customs documents are compiled only when ALBMODEL_ALL_DOCS is defined. One of them is the AppInclSOLNOLIARegistry table. Because of this, ordinary builds cannot resolve those documents by format version, even though their classes now build. These tables should be compiled unconditionally so the documents are recognised.

In this file, the method that builds the AppInclSOLNOLIARegistry version map sits inside an #if ALBMODEL_ALL_DOCS block. The block's comment says the document class is not built yet (see AlbModel.csproj). Every listed version maps to AppInclSOLNOLIARegistryType_129. When the symbol is off, the map does not exist, so the lookup cannot give a type for any version. The same guard wraps similar tables in other partial files of LorvaVelCustomsDocs, for example GoodsTranshipment, AirPreliminary and AppToPayAdvPipeline.

The plan is to drop the guard around the tables whose classes now build. That is better than defining ALBMODEL_ALL_DOCS globally, because that symbol would also switch on the tables that are still guarded, such as the next block in this file. The Utils alias whose guard also comes off is removed rather than kept. Tests should pin down that each listed version, including 5.26.0 and 5.9.0, maps to the right type. They should also check that a version not in the table finds no entry.